Reading a segment property in the program editor currently hands back an untyped value, so every caller has to cast it back to the expected type, here the detected segment type. The cast adds noise and can fail at runtime. Reads should come back already typed from the default supplied.

In the loop over commonPositionSublist, the code reads DETECTED_SEGMENT_TYPE from the first entry of each sublist through GetPropertyValueOrDefaultValue, passing DetectedSegmentType.Linear as the default. It then casts the result to DetectedSegmentType before comparing it with Linear. If it is Linear, it runs RegressionLinear with this.Residuum and copies the part into returnPositionList with CopyVectorPart. The cast is there because the lookup probably returns a plain object. That makes every call site cast by hand, and an unboxing to the wrong type only shows up at runtime.

I plan to make the lookup probably generic, with its result type inferred from the default argument. Then this call yields a DetectedSegmentType directly and the cast can go. Once the cast is gone, the comparison with Linear only compiles if the return type is really the enum. So the helper's signature elsewhere has to change as well, and other callers still need a look to confirm they infer the type they expect. A test should check two cases: a missing property falls back to Linear, and a stored non-linear type skips the linear regression branch.